In GdmlView, the loop that repairs face-mesh materials on every shape in the document keeps its result in a local variable called `flag`. The name says nothing about what it means. That makes the loop hard to read, and the comment before the `continue` has to explain the check that follows it. Please give this local a name that says what it records, which is whether any material was changed for the current shape. Behaviour must stay exactly the same.

The loop goes over every `_ShapeBase` that `Find.FindAll` returns from `Document.RootNode`. For each one it works out `appShapeMaterial` and then checks whether the item is a `Shape`, a `WorkpieceShape` or a `CutterShape`. When the geometry is a `FaceMesh`, it ORs the result of `FixFaceMesh` into a boolean called `flag`. If `flag` is still false afterwards, it moves on to the next shape. If it is true, it goes on to invalidate that shape's tree node, as the comment says. The only problem is that `flag` does not tell a reader that it means "some FixFaceMesh call changed the material of this shape."

I am renaming it to `materialFixed`. That name matches what `FixFaceMesh` returns and reads naturally as `if (!materialFixed) continue;`. I am leaving the structure alone. The three type checks could be folded into one, but that goes beyond a naming cleanup and would make the review harder. The `|=` accumulation also stays as it is. An item could match more than one pattern if the types inherit from each other, and keeping `|=` keeps that case working the same way.

The variable is declared inside the foreach body and reset to false for every item, so the rename does not change its scope. The new name must not clash with anything else in the method, and every use has to be changed: the three compound assignments and the negated check. Nothing outside the method refers to this local. No new test is needed. Existing coverage should still show that the tree nodes of shapes whose face-mesh material was fixed get invalidated, and that the other shapes are skipped.